Three test classes each carry their own private copy of the helpers that read a number, a golem's health and the current Ki out of the game's printed output. The copies have drifted: each uses a different Ki pattern. I want one shared version that every test class uses.

Today SkillTests, SpecialSkillTests and a third test class each define private Number, Golem and Ki helpers. Number and Golem are the same everywhere, but Ki is not. SkillTests matches `\] ([\d.]+) / \d+\n`. SpecialSkillTests anchors on `Box \[` and has no trailing newline. The third class matches only whole numbers with `(\d+)`, so a fractional Ki value would fail its assertion. I'll move the helpers into GameHost, next to After, which they already call. I'll make them public static and use SkillTests' Ki pattern, since it accepts decimals and stops at the end of the line. The callers then import them with `using static PlayableGoku.Tests.GameHost`.

Each class also drops the usings it no longer needs. The third class probably still needs Regex for its other code, so its Regex using stays. For SpecialSkillTests, the shared pattern no longer requires the `Box [` prefix and now requires a newline after the maximum. I still need to check that the screen output puts a newline after the Ki bar, and that no other bracketed `] x / y` line appears before it. The existing skill tests should keep passing without change, and that is what shows the merged pattern reads the same values as the three copies did.